Spending coins or diamonds works differently from getting or adding them. Callers such as building purchase and building upgrade must each work out the item id for the currency type themselves before reducing it. Spending should take the currency type directly, matching the existing get and add calls.

In Var, getCurrency and addCurrency each repeat the same inline ternary, mapping ItemType.COIN to COIN_ITEM_ID and anything else to DIAMOND_ITEM_ID. There is no matching call to deduct a currency. So BuildingPanel and BuildingData call ReduceItemCount with their own ternary. Theirs is written the other way round: DIAMOND maps to DIAMOND_ITEM_ID and anything else falls back to COIN_ITEM_ID. I will pull the mapping into one private helper, use it in get and add, and add a ReduceCurrency(type, count) that forwards to ReduceItemCount. I could have fixed only the two callers by hand, but that leaves four copies of the mapping that can drift apart.

Those two callers then switch to ReduceCurrency. One edge case: for a type that is neither COIN nor DIAMOND, the callers used to charge coins and will now charge diamonds. currencyType is probably only ever one of the two, but the configs still need a look. A test should confirm that ReduceCurrency(COIN, n) and ReduceCurrency(DIAMOND, n) lower exactly the same item that getCurrency reports.